On a gamepad read through InputInterface rather than XInput, Up and Down share one axis name, and so do Left and Right. Today every press on that axis counts as Down or Left. Pad players therefore cannot enter Up or Right in the direction-reading minigames, and an input combo made of Ups or Rights cannot be won. Pad Up and Right should register correctly in every such minigame.

Each minigame's direction reading checks MinigameUp, then MinigameDown (and the "2" bindings), using GetButtonDown. The later check wins, so Down overrides Up, and Left overrides Right the same way. With keyboard bindings that is fine. With Joystick1 controls, though, MinigameUp and MinigameDown are the same axis string. A push either way fires GetButtonDown on both checks, and the Down branch overwrites the value with -1. The same happens for Right with Left. The fix is local to the Down and Left branches. When their binding string equals the Up (or Right) binding, I take Mathf.Sign of GetAxisRaw on that axis instead of hard-coding -1. Distinct bindings keep the old Down-wins behaviour. I prefer this to reordering the checks, which would only flip the bias. I also prefer it to splitting the pad bindings, which the input setup probably doesn't allow. Mathf.Sign returns 1 for zero, so an axis that reports button-down while reading exactly 0 would count as Up. That still needs a look. The same pattern appears in three places (the InputCombo reader and two others), and I'll update all of them, with a comment noting the shared-axis case.

The test switches an agent to Joystick1 and first asserts that MinigameUp equals MinigameDown. It then sets the combo's possible inputs to all UpArrow, and separately all RightArrow. For each direction it plays the terminal and presses the shared axis three times with a positive value. It asserts that the minigame is completed and succeeded.